The spatial reference properties carry a bit field that says what kind of coordinate system a reference is (geographic, projected, image, unknown, pannable). There are no named values for those bits, so the kind can't be read cleanly. Named flags for these kinds are wanted.

SpatialReferenceProperties is a struct whose layout the native side fills in, so its field order, MarshalAs attributes and types must stay as they are. It holds a _properties value whose bits describe the kind of coordinate system, but nothing names those bits. Any code that asks "is this geographic or projected?" would have to use bare numbers. A value can also carry several kinds at once, for example projected and pannable together, so the bits have to be tested individually rather than compared for equality.

I'll add a nested internal [Flags] enum with one power of two per kind: geographic 1, projected 2, image 4, unknown 8, pannable 16. The values only stand for the engine's, which is worth saying in the doc comment. Nesting it adds no field, so the marshalled layout is unchanged. The callers that read _properties still need a look so they can use the names. A test should pin down the enum values and check that a combined value reports each of its bits.